The shared data-controls library and its conversion helper are being renamed from the Swil names to the Brironex names throughout the solution. This report class in BL.Reports still imports the SwilDataControls namespace and calls SwilConvert. It will not build against the renamed library, and it keeps the old names around while every other project moves on. It needs to use BrironexDataControls and BrironexConvert. Its behaviour must not change: the pending-row grouping filter and the report column definitions should produce exactly the same results they do now.

This class does two things with the conversion helper. In the pending-row routine it builds a DataTable Select filter for each row. The filter matches on the entry number column, the AccPosting column, TaxAmt, NetAmt, the IDCol and SrIDCol ids, Status and the TranSubTypeCol value. Each value goes through SwilConvert.ToString, ToDecimal or ToInt64 before it is concatenated into the expression. If more than one row matches, the group is processed. In the two SetColumnList overrides, several string columns (Customer, Station, Region, Area, Locality, and in the second report Transaction, TranName and EntryNo) take SwilConvert.ToChar('x') as an argument. The file also imports SwilDataControls.

The need is purely the rename. The library is becoming BrironexDataControls and the helper becomes BrironexConvert, so every reference here has to follow. Sibling report classes in BL.Reports share this same Select pattern, and the account business logic uses the same helper along with the dsMessage, data set and data row types. All of them move together. Any file left on the old names breaks the build once the old names are gone.

I could add a using alias that maps SwilConvert to the new class, or keep a thin forwarding class under the old name, and leave this file alone. I don't want that. It leaves two names for one helper, hides which library a file depends on, and every later reader has to discover the alias. A straight textual rename of the namespace import and each call site is mechanical and easy to review, and it leaves nothing behind to clean up later. One detail: another report qualifies the helper as GeneralClass.SwilConvert, and this file imports both GeneralClass and the controls namespace. So the unqualified name here probably resolves through GeneralClass. The safe path is to rename both the import and the class references, which keeps resolution unambiguous after the change.

The main risk is changing behaviour by accident while touching these long filter expressions. I will keep every fragment of the string byte-for-byte the same apart from the class name. That means the same spacing, the same column order, the same quote handling (only the AccPosting value has its single quotes doubled) and the same numeric conversions. Any escaping or formatting change belongs in a separate piece of work, not in a rename. The same goes for the ToChar('x') arguments: they must stay 'x', and the width, visibility and display-order arguments must be left untouched.

Beyond this file, every other class in the solution that imports SwilDataControls or its sub-namespaces needs the same treatment. That includes classes that refer to SwilConvert, SwilDataSet, SwilDataRow or the data set types through the fully qualified old namespace. Project references to the library assembly probably also need to point at the renamed one, and that still needs a look. A solution-wide search for "Swil" after the edit is the simplest check that nothing is left behind.

For testing, the first gate is a clean build of the whole solution. Beyond that, a test should feed a pending data set with duplicate rows into this report's grouping routine and confirm the same rows are grouped as before. It should also cover a customer value that contains a single quote, so the quote doubling is confirmed to behave the same. A second check should build the column list for both report flags and confirm the column names, order and the 'x' arguments are unchanged.